The client report form in the reports module still depends on the sales-report section and on the shared extensions namespace, even though it needs neither for its own work. Now that the reports module is being made to stand on its own, this form should build with only the common utilities. Its filtering must stay the same: an empty client, seller or zone selection still means no filter.

Right now the form turns the selected client, seller and zone ids into the string the stored procedure expects. It does this by calling FormatearIdsParaSP as an extension method on each Guid array, which is why PuntoVentas.Common.Extensions is imported. The import of PuntoVentas.Reportes.UI.Secciones.Ventas appears to be unused. Both imports tie this form to code outside what the reports module should rely on. Other forms in the module are also dropping their Inventario and Common.Control references, so this form should follow the same line.

I plan to call the static StringUtil.FormatearIdsParaSP with the same array instead. PuntoVentas.Common.Util is already imported, so the form needs no new dependency. I still need to confirm that the static method gives exactly the same output as the extension. I prefer this to keeping the extension and trimming only the Ventas import, because the goal is to depend only on the common utilities. The length checks that send null for an empty selection stay as they are. The comment explains that null means no filter, and that contract must not shift. A test should check three things for one id, several ids and an empty array: the formatted string is the same as before, and an empty array still becomes null. I should also confirm nothing else in the file used the two removed namespaces.